Several rotation checks in the persistence code compare the rotation by casting it to int and testing against 0, while neighbouring checks already use the RotationAngle enum members. I want these checks to say "unrotated" in the enum's own terms. That makes the intent readable and keeps the checks consistent.

In this file, the horizontal positioning code computes r[0] from objectWidth and decides on the rotation by testing (int)obj.Rotation == 0. It does this in three places. Elsewhere the same logic already compares against RotationAngle.Rotate_180, so the raw integer form is the odd one out. It also quietly depends on Rotate_0 having the underlying value 0. I replace each cast with a direct comparison to RotationAngle.Rotate_0. That should leave behaviour unchanged only if Rotate_0 really is 0; I still need to check the enum definition for that. I considered adding a helper such as an IsUnrotated extension, but a plain enum comparison matches the surrounding Rotate_180 checks and needs nothing new.

The same pattern exists in the node-building code for LineAplink: the ALINEACION node and the LineLength branch. Those spots get the same treatment. A test should pin down that X offsets and emitted nodes for objects at 0°, 90°, 180° and 270° are identical before and after.